When a run ends, the token counter on the level-end screen shows only the tokens collected during that run, not the player's total. A player who had 10 tokens and picked up 6 sees 6. The counter should show the real total (16) straight away, with a "+6 NEW" change label that then slides off. Players otherwise think they have lost tokens.

In the level-end branch of GameControllerScript, the display is first set to tokensBeforePlay, but UpdateValue then gets tokensEarnt as the target value, not tokensBeforePlay + tokensEarnt. The earlier branch that also animates a "NEW" gain already passes the sum, so I am making the level-end call match it. That earlier branch also needs tokensBeforePlay advanced by tokensEarnt after it animates, so a later comparison against tokensBeforePlay probably won't count the same tokens twice. I should check which states reach that branch, so this doesn't hide the "+N" at level end in the path the test drives.

The existing token test couldn't catch this. It starts from zero tokens, so the earned count and the total are the same. I am changing it to build the Player without booting, write a playerprefs.json into its folder with 10 tokens, and then call Boot. The in-play checks become 16 in SaveDataScript and in TokenLabel. Next I place a hurdle at Z + 20 and step the engine, up to 900 frames, until the state is LevelEnd. Then I assert that TokenLabel reads 16 and TokenChangeLabel reads +6. After a 3-second wait, TokenChangeLabel should be gone from the screen.